Copying a masonry data object throws an ArgumentNullException when the source object's EdgeArray was never assigned. Copying should succeed in that case, and the copy should simply carry a null EdgeArray, so that partially populated objects can be duplicated without crashing.

The copy constructor builds a new List<Double> from source.EdgeArray. EdgeArray has no initializer, so any source that never had it assigned reaches the List constructor with null, and that constructor throws ArgumentNullException. Coordinates and ActiveEdges copy the same way without trouble, probably because they start out non-null. I could give EdgeArray an initializer so it is never null, but that changes the meaning of "unset" for every instance and for anything that checks EdgeArray for null. The smaller fix is to guard only the copy: keep null as null, otherwise copy the list. The copy then mirrors the source's state.

ActiveEdges is assigned twice in this constructor. That is harmless and I am leaving it alone. A test should copy a source with an unset EdgeArray and assert that no exception is thrown and the copy's EdgeArray is null. It should also copy a populated source and assert that the copy's EdgeArray holds equal values but is a different list instance.